MountKind's definition fields are loosely typed. BaseSaddle and Station are plain object, and Recipe starts out null when a definition leaves it unset. Code that reads mount definitions has to cast these values and guard against null. The class is also public even though it is only used inside the mod. Make these fields properly typed, give Recipe a safe empty default, and keep the class internal to the assembly.

MountKind holds the data for one mount kind. Right now BaseSaddle and Station are declared as object, even though they hold names (a saddle prefab and a crafting station). Recipe has no initializer, so any definition that leaves it out keeps Recipe null. Every consumer therefore has to cast the name fields and null-check Recipe before looping over it or handing it to the recipe registration. Making the two fields string and defaulting Recipe to an empty RequirementConfig array removes that burden. I could keep object and add helper accessors, but that leaves the weak typing in place. Animation stays object for now, because it is unclear what it holds.

The class is partial, so any other declaration parts that state an accessibility must also become internal, or the compiler will reject the mismatched accessibility. Call sites that currently cast BaseSaddle or Station, or check Recipe for null, probably need cleanup. Anything outside the assembly that references MountKind needs a look. A test should confirm that a new definition with no recipe gives an empty Recipe array, and that the saddle and station names read back as strings.